When a confirm leads straight into another popup, such as the BuyCash case, that second popup gets closed as soon as it opens, because the confirm handler always hides the popup at the end. Confirming should still close the popup it answered, even for an unknown type, but must leave a newly opened popup showing.

At present yesButtonClicked branches on typeOfPopUp, runs the matching action, and then always calls hidePopUp at the end. That unconditional hide is there so the type key gets cleared even when no branch matches. The trouble is that some confirm branch, probably the BuyCash path, calls showPopUp again with a new type while still inside the handler. The final hidePopUp then tears that new popup down in the same click, so the player never sees it. I plan to record typeOfPopUp in a local at the start of the handler and call hidePopUp only if the type has not changed by the end.

I prefer this over hiding at the top of the handler, because hidePopUp probably clears typeOfPopUp, and the branches may still read it. I also prefer it over adding a hide call to each branch, which means a lot of repetition and leaves the unknown-key case without cleanup. One edge case remains. If a branch reopens a popup with the same type string, the guard cannot tell that apart from nothing happening, and the popup would be hidden. Tests should cover three things. A confirm that chains into BuyCash leaves the second popup visible with its own text. Ordinary confirms, such as buying or selling a car, still close the popup. An unknown key still gets cleared.